The Android.Gms.Vision bindings still use placeholder parameter names like p0 in the generated callback and method wrappers. This makes them hard to read and gives IntelliSense no meaningful hints. The parameters should carry the real Java names, such as mode, frame and processor.

In CameraSource.Builder, n_SetFocusMode_Ljava_lang_String_ already receives the JNI argument as native_mode. But it converts it into a local string named p0 with JNIEnv.GetString and passes that to SetFocusMode. The Detector callbacks and the Detect override have the same placeholder naming, so I'm renaming across them together to keep the binding consistent: frame for detect and receiveFrame, processor for setProcessor, mode here. For the focus-mode marshaler only the local changes, to mode. The conversion, the DoNotTransfer ownership and the ToLocalJniHandle return all stay the same, so behavior is untouched.

Where the public parameter itself gets renamed, as with Detect's p0 becoming frame, C# callers using named arguments would break. That is worth a note for consumers. For the builder, I should check whether SetFocusMode's own signature still says p0. A build plus a quick reflection check on the parameter names would cover it.